The payment popup still talks to the old "More" page view model and the old popup-closing navigation call. Both have since been reworked under new names. The popup needs to keep working: it should record a successful purchase, clear the loading state when it closes, and close from its button.

Right now the payment popup watches the web view's navigation. When the URL is a payment-success URL, it calls PaymentResult on MainViewModel.GetInstance().MorePageViewModel. In OnDisappearing it sets IsLoading to false on that same view model, and the close ImageButton awaits NavigationService.NavigatorBackPopup(true). The view model class is being renamed from MorePageViewModel to MenuPageViewModel, and the other popups and view models are moving from NavigatorBackPopup to NavigationService.BackPage(true). This file would stop compiling or would point at the wrong object, so I repoint both accesses to MenuPageViewModel and switch the close handler to BackPage.

The logic stays as it is. The success check with IsPaymentSuccessUrl and clearing IsLoading on every close are unchanged. I should check that MainViewModel exposes a MenuPageViewModel property that is set by the time the popup appears. I should also check that BackPage(true) pops the popup stack, since the view model now pushes this popup directly through PushPopupAsync. A test should confirm that a success URL triggers PaymentResult and that closing the popup resets IsLoading.